When looking for the calculator that a Champ field depends on, the search can match the field's own calculator and make a field depend on itself. Dependency resolution should skip the field itself and only find another field's calculator that uses the same formula instance.

Today _SetChampDependance runs only when _formuleOwner is a Champ whose ChampSource is also a Champ. It takes the first entry of champsToSearch whose FormuleTelbeZa is the same object, by reference, as the source field's formula. The list of candidates can include this calculator itself. If its own formula object is the one the source shares, it matches first and becomes its own dependency. That probably leads to a self-cycle or a wrong evaluation order later on.

I'll add x != this to the predicate. I'm not dropping the reference check, and I'm not filtering the list at the call sites. Keeping the exclusion inside the method protects every caller. If no other candidate matches, the existing rule still applies: a dependency that was already set is kept. I'll update the summary to say that two fields that both lack a formula would count as sharing one by reference. A test should cover three cases: a list where only self matches gives no new dependency, a list with self and another match picks the other one, and a list with no match leaves the earlier dependency in place.